When the test agent is told "exit" or "answer", the action can run before the "ok" reply reaches the caller. For exit, it may end the process at once, so the caller can lose its answer. The caller should always get the reply first, and the tray Exit or message-box click should happen only after that.

Right now, "exit" looks up the private mnuExit field on LornenoAgent and queues PerformClick with agent.BeginInvoke. "answer" finds the MessageBoxForm and queues Press(box) on that form the same way. BeginInvoke only posts the work to the UI thread, so the UI can run it before the command handler has returned "ok" and the reply has been sent. An Exit can end the process at once, which can cut off the reply. A button press that closes the box, or anything that follows from it, can race the reply in the same way.

I want the reply to go out first. I'll start a short-lived thread that sleeps 500 ms and only then calls BeginInvoke with the same delegates. That keeps the existing click logic as it is and gives the handler time to return and send its answer. A test should check that the caller gets "ok" for exit before the process goes away, and that "none" still comes back at once when no message box is open.